The IP-address parsing code in the OPosRegister namespace names its array of dotted-quad parts `aStars`, which says nothing about what it holds. Rename the locals so the code reads clearly and is easier to maintain, without changing how addresses are parsed.

The block splits `myIpAddr` on '.' and stores the pieces in `aStars`. If there are not exactly four pieces, it sets `myIpAddrBin` to 0 and returns. Otherwise it builds the value by shifting each piece into its byte position. If the first piece is above 127, it subtracts `D32BIT`. The name `aStars` does not say these are the four octets of an IPv4 address, and it makes a reader stop to work out what is being indexed. I'm renaming it to `aOctets`, which matches the domain. This fits the wider cleanup of unclear names like `ineedthis` and `aaa`.

The rename covers the declaration, the Split assignment, the length check, the loop that accumulates the value and the sign check on the first element. Every use sits inside this block, so nothing outside needs to change. `aBit`, `i` and the logic stay exactly as they are. Behaviour is unchanged, so any test should simply confirm that known addresses, including ones whose first octet is above 127, still produce the same `myIpAddrBin`.